The doc comment about forwarding a single stat modifier, and keeping its object alive because the native pointer is passed as is, sits above the SetAirborne method-info field. So it documents the wrong member and misleads readers and IDE tooltips. It should describe AddCharacterStatModifier instead.

In IPlayerStats the summary comment "Forwards a single stat modifier to the native implementation…" is attached to the static field NativeMethodInfoPtr_SetAirborne. That field backs SetAirborne(bool), which takes only an airborne flag and no modifier. The text clearly describes AddCharacterStatModifier(StatModifier modifier), which is marked [CallerCount(0)]. The comment was probably placed one member too early. Because XML doc comments bind to the next declaration, IntelliSense currently shows modifier-lifetime guidance on the wrong symbol, and AddCharacterStatModifier has no documentation at all.

The fix is to move the summary block so it sits directly above the [CallerCount(0)] attribute on AddCharacterStatModifier. Doc comments go before attributes, so it still binds to the method. I am not rewording it, because the text already matches that method's contract: the modifier's native pointer is passed through, so the caller must keep the object alive for the call. No behaviour changes, so there is nothing to test beyond checking that the generated docs attach to AddCharacterStatModifier.